The powerup row scroller keeps its slide target in a field named `i` that says nothing about its purpose. Next to it sits a `double j` field that is never used. Anyone reading the arrow-scroll logic has to work out what `i` holds before they can follow the stop checks. I'd like the scroll target to have a descriptive name and the dead field to be gone, with scrolling behaving exactly as it does now.

Right now, when the right arrow starts a slide, `i` is set once to the row's x minus 13.3 while `right_me` is true. After that the row lerps toward a point 13.3 further along on every frame. The slide stops once x is at or below `i + 0.5`. The left arrow works as a mirror of this: its target is x plus 13.3, and it stops at or above `i - 0.5f`. The existing comment explains why the target has to be saved on the first frame. The field `j`, which starts at -59, is never read anywhere in these paths, so it is only noise.

I'll replace both fields with a single float, `target_x`, and use it everywhere `i` was assigned, printed or compared. I'll keep it as a field rather than a local, because the saved value has to carry over between frames for the stop check to end the slide. The type stays float. Both thresholds stay as they are, including the mixed `0.5` double literal on the right side, so the comparisons come out identical. I should grep the class for any other reads of `i` or `j` before dropping them. A quick check in play mode should confirm the 13.3 step and the stop points in both directions, for example starting at -7.76 and ending at or below -20.56. The debug `print` stays in for now and only shows the new name.